Clearing the high-level event store leaves it unusable. After ClearEvents, adding an event for the next trace or asking for a protocol's LOD data throws. A cleared store should take new events normally and report time bounds for the new events only.

ClearEvents empties _lodDict and then sets it to null. A comment there even says that a later AddEvent or GetLodDataForProtocol would throw. It then calls ResetBounds and Clear. So the store works once and fails as soon as a second trace is loaded into the same instance. I could null-check _lodDict in every method that uses it. The simpler route is for ClearEvents to leave a fresh, empty ConcurrentDictionary<string, CLodAlgorithm> in the field. Every caller then sees the same invariant as a new store, and the Clear just before it is probably redundant but harmless.

The test should add a frame, clear, and add a PICC frame for the same protocol. Only the new "90 00" element should come back from GetDetailedElementsRange. This checks that the old LOD data did not survive. FirstStartInTime and LastEndInTime should be 2000 and 2600, confirming ResetBounds and that no stale bounds remain.